The level-template test finishes each tool on the plate by calling its finish method directly, so it never checks that a player can actually complete the level. It should complete the level through real drags and scrubs onto targets, and check that the level is not finished before the last rubbish is cleaned.

Right now the LevelTemplate test loops over every BaseTool under ToolsPlate and calls finishTool on each, asserting ui.isLevelDone is false before each call. That skips input and colliders entirely. The template scene is changing to hold real tools: a drag-check tool with a DropZone, a second drag tool with a PlaceZone, and a rubbish-clean tool with two rubbish sprites. So the test should drive play with Runner.Drag. It drags tool1 onto DropZone_col and tool2 onto PlaceZone_col, then scrubs tool3 over rubbish1. At that point the level must still not be done. A final scrub over rubbish2 should finish it. After the existing Wait(4), isLevelDone must be true and particles_finishlevel must exist.

The level should complete only after every tool's own target is handled, not after any single one. Checking isLevelDone between the two rubbish scrubs covers that: one rubbish piece cleaned is not enough. Because levels now register real Messenger listeners, Messenger's static constructor no longer clears m_listeners on engine reset. The test Restart helper clears that dictionary by reflection instead, so listeners from an earlier test cannot complete or break the next one.